The battle test starts a fight in a way no player can. After the battle screen opens, it invokes BattleController's private Start through reflection and then calls BeginClick directly. Because it skips the button the player actually presses, it cannot catch a broken click path, such as a button with no handlers or one that is inactive or disabled. The test should start the battle the way a user does: let the screen settle for a few frames, then tap the battle button. That way the hero and captain checks reflect real gameplay.

The test first waits until it is in MapScene in the AttackOffline state and the body of BattleController is active. It then logs a large amount of diagnostic state: mine and component counts, the guide state, whether buttonBattle is active and enabled, its onClick handler count, and the reflected m_Started, m_Live, s_Behaviours and m_Destroyed values. After that it forces the battle to begin in two steps. It invokes the non-public Start through reflection and prints any inner exception, then calls bc.BeginClick() inside a try/catch. Both calls bypass the engine's own lifecycle and the UI input route. If Start never ran naturally, or buttonBattle had no handlers, the test would still go on and report heroes.

I want to drive the battle through input. First I will step the game 5 frames once the battle screen is up, so Start and any setup run through the player loop rather than by hand. Then I will tap the button gameObject with UICamera.Tap, the same helper other tests use for button presses. I am also dropping the reflective Start call. Keeping it would run initialisation twice and hide whether the loop starts the controller by itself. Calling BeginClick would still skip the button wiring, which is the part I want covered. I am leaving the diagnostic lines in place for now. The "handlers now" line still reads onClick.Count and battleTime, which becomes a useful before-tap snapshot.

One edge case: I step the game before the diagnostics are printed, so the logged handler count and m_Started value describe the state after those frames, not the first frame. Another: UICamera.Tap only works if the button is active and enabled in the hierarchy. If it is not, the heroes count stays at zero instead of an exception being caught, so that output becomes the signal.

What the test should pin down is this: after the screen has had a few frames and the player taps the battle button, bc.heros is populated and captainHero is non-null after 3 more steps. Another test file is moving from a placeholder assertion to UICamera.Tap in the same way, and this one should match it.